The base plate design table still labels its columns with the old column data type names (eLong, eQuantity, eText). The column type enumeration now uses plain names, so this table must use them too. Otherwise it will not build, and its ID, quantity and anchor columns will not be typed correctly.

The column factory switches on Index. Index 0 builds a DesignDataColumm<int[]> from GetIDColumn() tagged eLong. Indexes 1 and 2 build Quantity[] columns from GetQuantityColumn(Index) tagged eQuantity. Index 3 hands over mAnchors as a string[] column tagged eText. Any other index returns null. I map each tag to its new name: Integer for the ID column, Quantity for the two quantity columns, String for the anchors. Integer also fits the int[] payload better than "Long" did.

I could keep the old names as aliases in the enum. That would leave two spellings for one meaning, and the misleading eLong would persist, so I update the call sites instead. The anchors array is still passed as is, and out-of-range indexes still return null. Every other user of EColumnDataType needs the same rename. The grid code that picks an editor or converter by column type probably deserves a look as well. A test should check the data type for indexes 0 to 3 and null for an out-of-range index.